The key selector control is hard to read and maintain. The default display mask is a bare 254 with no hint of its meaning. Two location fields are misspelled "Loation". The description-loading code and GetSelectedDescription use variable names that suggest sub records or variables. Event-handler assignments and the key-order mask test carry casts that add nothing. I want the control cleaned up so names and values say what they mean. Its behaviour must stay exactly the same: same visible key fields, same row layout, same handler wiring. The aim is to make future changes less error-prone.

The control keeps a private DisplayKeyFlag that starts at 254. The active key order is built by checking each entry of CurrentPrimaryKeyOrder against a mask. A part is kept only when all of its bits are in the mask, so the list keeps only the allowed parts, in CurrentPrimaryKeyOrder's sequence. The number 254 is that mask written out by hand. The tree control has the same literal in its call to SetActivePriKeyOrder, with a comment that names the value. DataBaseConstants.KEYFIELDS already has an ALL_KEYFIELDS member, and using it says what the default means. Before I swap it in, I need to confirm that ALL_KEYFIELDS is 254. If it has any other value, the set of parts shown by default changes, and that is not a readability fix. I will change the tree control in the same way and reword its comment around the constant name, so the two places cannot drift apart.

The mask test now casts both sides of an int comparison to DataBaseConstants.KEYFIELDS and compares the enum values. Casting an int to an enum and comparing keeps the underlying value, so comparing the masked int with (int)CurrentPrimaryKeyOrder[i] directly gives the same result and is easier to read. I will drop those casts and leave the condition itself alone.

Where the server connection is set up, in both the reconnect path and the initial setup, the code assigns `adiEventHandler as AdiEventHandler` to m_AdiDB.EventHandler. The next lines subscribe through AdiEventHandler.OnServerDownHandler and OnServerReconnectHandler. That suggests LtAdiEventHandler derives from AdiEventHandler, so the conversion is implicit and the `as` does nothing. If the compiler still accepts a plain assignment, that confirms it. The tree control has an explicit (AdiEventHandler) cast in the same spot, and I will drop that as well. The tree control also has a few leftovers in the same spirit. A local named wellName actually holds the result of GetCurrentPass. An unused GetNodeAt result sits in OnMouseUp. A local dialog variable carries an m_ field prefix. In the dialog's double-click handler, a key is read and then thrown away. I will tidy these there. The GetSelectedPriKey call itself stays, since I don't know whether it has side effects.

The rest of this control is renaming. TopLoation and TopLoationLabel become TopLocation and TopLocationLabel at every use in the layout switch. In the description-loading method, localSubList becomes localDescriptionList, including its cleanup in the finally block. In GetSelectedDescription, strVariable becomes strDescription. All of these are private fields or locals, so callers are unaffected. I still need to search the whole class, including any designer partial, for other references to the old field names. I will leave the label row step alone. It is still computed from the combo box positions, as the existing comment describes, because changing the layout is outside this task.

The designer assignment of DisplayFields to 255 goes through a chain of Int16 casts that only adds noise, and it can take the plain literal. I need to check that the property's type still accepts an untyped 255 without an explicit cast.

A test should pin down that behaviour is unchanged. The default mask should yield the same active key order as before. A mask such as WELL | RECORD should keep just those two parts, in CurrentPrimaryKeyOrder order. Rows should be laid out at the same offsets, with SubRecord taking a row only for a run descriptor. GetSelectedDescription should still return the description combo box text. The server-down and reconnect notifications should still fire after reconnecting.